When an enemy hit lands on a player who is not invincible, it takes health but does not knock the player back or turn them to face the push, because the invincibility that this same hit grants is already counted against it. The first hit should apply both damage and its push or explosion reaction. Only hits that arrive while the player was already invincible should lose their reaction, and gimmick hits should still always react.

The damage handler first runs ApplyDamage unless IsIgnoreDamage says to skip it. Then, unless IsIgnoreReaction says to skip it, it runs DamageReaction. For AddForceDamage and ExplosionForceDamage, DamageReaction returns early when condition.IsInvincible is true and the source is not DamageSource.Gimmick. My guess is that ApplyDamage, or something in the lines between the two calls, starts the post-hit invincibility window. If so, by the time DamageReaction checks the flag, it already sees the invincibility this hit has just created. So every damaging non-gimmick hit cancels its own knockback. Hits with ignored damage are not hurt by this, which fits the symptom.

The fix is to read condition.IsInvincible once at the top, before ApplyDamage, and pass that value into DamageReaction. Both force branches then check the parameter and no longer read condition. I keep the damage-then-reaction order rather than swapping the calls, because ApplyDamage may change state that the reaction depends on. I also do not change when invincibility starts, since other code probably relies on that timing. The gimmick bypass stays the same. Tests should pin three cases: a non-gimmick AddForceDamage on a vulnerable player both deals damage and pushes; the same hit on a player who was already invincible does not push; a gimmick hit pushes in both cases.